Generated message classes cache their serialized size the first time SerializedSize or WriteTo runs, and nothing ever clears that cache. If code sets a field, appends to a repeated field, or merges into a message after the size has been computed, the cached size no longer matches what WriteTo writes. Callers must currently set every field before the first size or write call, and the doc comments warn about exactly that. We want every way of changing a message to keep its reported size correct, so messages can be built or reused in any order, and the comments should say so.

Each message class keeps a private memoizedSerializedSize that starts at -1. SerializedSize returns the cached value whenever it is not -1, and otherwise computes the size from the has-flags and fields and stores it. The Set methods, such as SetCode, SetRetCode, SetToken and SetOpenTime, only set the has-flag and the backing field. The repeated-field appenders, such as AddRegions, only append to the list. The property setters for openID and vipLevel behave the same way. None of them touch the cache, which is why the comments tell callers to set everything first.

The cause is simply that the cache has no invalidation. A later SetX flips a has-flag, so WriteTo writes that field, but the length from SerializedSize still covers only the earlier fields. Anything that uses that size to frame or allocate for the write gets a mismatch. MergeFrom has the same problem when it parses into a target whose size has already been computed. It probably assigns the private fields directly, so the target's cached size would not reflect the merged content.

The fix I want is the one the field already suggests: -1 already means "not computed", so each mutator resets it to -1. That covers every Set method, every Add method on a repeated field, the openID and vipLevel property setters, and the start of MergeFrom on the target message (outMsg in CSPrebook, cs in ChgInfo). I am not dropping the memoization. SerializedSize is also called by WriteTo, so keeping the cache avoids computing the size twice per write, and one assignment per setter costs nothing. A separate dirty flag would only duplicate what -1 already encodes. The same pattern has to go into every message class and every file that has its own setters, including the hand-written ones with setters like SetLineup, SetFight and SetPid, so the behaviour is consistent everywhere.

For edge cases, setting a field to the same value or to an empty string still resets the cache. That is correct, because the has-flag alone decides whether the field is written, and an empty string still sends the field. Repeated fields get reset on every Add. SetReward stores a reference to a nested RewardMsg. If someone changes that nested message after the parent's size is cached, the parent does not see it. That case still needs a look, and I will not claim it is covered.

The doc comments on memoizedSerializedSize and in SerializedSize currently say the cache is never reset and that callers must set fields first. Those comments have to be rewritten to say that setters reset the cache, otherwise they describe behaviour that no longer exists. Callers that carefully ordered their setters keep working unchanged.

Tests should pin down the following. Set one field, read SerializedSize, set a second field, and check that SerializedSize grows and equals the byte count WriteTo actually produces. Do the same with an Add call on a repeated field and with the openID and vipLevel property setters. Compute the size of a message, merge input into it, and check that the size matches what was merged. Finally, calling SerializedSize twice with no change in between should still return the same value.